The Ethernet device search always sends its search packet to the limited broadcast address. On networks where that broadcast does not reach the boards, or when an operator needs to target one subnet or one known device, the boards are never found. The destination of the search should be configurable through an application setting, with broadcast kept as the default.

Right now AbstractEthernetDeviceSearcher loops over the local IP addresses, binds a sender on each one at the source port, and always aims the search message at IPAddress.Broadcast on the destination port. Nothing can change that target, so a setup where the limited broadcast is dropped, or where a subnet-directed broadcast or a unicast address is needed, has no fix short of rebuilding. The new ICC-4C searcher inherits this loop too, so it has the same limit.

I'll read an EthernetSearchAddress key from ConfigurationManager.AppSettings inside a static property and fall back to the broadcast address when the key is missing, so current installs behave exactly as before. That means adding System.Configuration here, and probably a reference in the project. A single app-wide setting is simpler than adding another constructor parameter to every subclass, because the target depends on the deployment and not on the board type. Since the property is re-read on each search, a config reload takes effect. A malformed value makes IPAddress.Parse throw, and I accept that as a configuration error. A test should check that broadcast is used when the key is absent and that a configured address is used when it is present.